When recalculating due dates, the report-day check is meant to compare against the last day of the start date's month. Today almost any report day passes it, so the holiday and TDS messages appear when they should not. Report days up to that month's end should show nothing.

In RecalculateDueDates, `firstOfTheMonth` is misnamed: it is built from the start date's year, month and day, so it is the start date itself. Adding `maxday - startDatePicker.Value.Day + 1` days to it moves past the month's end and lands on the first of the next month. `LastOfTheMonth.ToString("dd")` is therefore always "01". The condition then fires for any report day above 1, and a report on the 1st is the only case that shows nothing. Dropping the `+ 1` makes `LastOfTheMonth` the real last day, so its day equals `maxday`.

I could build `new DateTime(year, month, maxday)` directly, but removing the off-by-one keeps the change minimal and leaves `curdate` and the branch untouched. The test has to move, because a March start (31 days) with a report on the 20th would no longer trigger. A February 2024 start pins the leap-year boundary: a report on the 30th shows the messages and one on the 29th shows nothing.